The OE websocket connector allows only one request at a time. A second concurrent call, such as two logins started together, fails with "Only one request possible." instead of waiting its turn. After a request fails, for example because the socket can't connect, every later request fails the same way. Calls should queue, and a failure should surface only its own error.

Right now `Request` checks `requestId` and throws if it is set. It then sets it to `request.Command`, sends, awaits `WaitForResponse`, and only after that calls `EndWaitForResponse`, which probably clears that state. That causes two problems. Two overlapping callers collide and the second one throws outright. If `Send` or `WaitForResponse` throws, `EndWaitForResponse` is never reached, `requestId` stays set, and the connector stays poisoned for good.

I'll serialize callers with a `SemaphoreSlim(1)` and await it, so a later request waits for the earlier one rather than failing. The cleanup moves into a `finally` that calls `EndWaitForResponse` and then releases the lock, so the cleanup runs on every path. I'm keeping the old guard inside the lock as a sanity check. Tests should pin down two things. Calling `SyncStatus` twice against an unreachable URL should raise `WebSocketException` both times, not the "only one request" error. Running two `StartLogin` calls together should both complete.